Across the product management code, many identifiers have an unreadable fragment, "solleDex", where the plain word "eProduct" belongs. Examples are `_immutablsolleDexs`, `InitializsolleDexsList`, `RemovsolleDexAsync`, `IsPortablsolleDex`, `IPortablsolleDex` and `CaseManager.CassolleDex`. They are hard to read, hard to search for, and they leak into public members, interfaces and log output.

Every affected name should read as intended: `_immutableProducts`, `InitializeProductsList`, `RemoveProductAsync`, `IsPortableProduct`, `IPortableProduct`, `CaseProduct`, and so on. Behaviour must stay exactly the same. Callers of the public members must use the corrected names.

In `ProductManager`, the garbled fragment appears in several kinds of names. It is in the private snapshot field `_immutablsolleDexs` and in the event handler `MergsolleDexsIntoLocalList`, which is wired to `ProductList.OnAllProductsChanged`. It is in the public methods `InitializsolleDexsList` and `RemovsolleDexAsync`, the local `reachablsolleDexs` in `StandbyAllProductsAsync`, and the pattern variable `cassolleDex`. It also reaches into members of other types: `IProduct.IsPortablsolleDex`, the interface `IPortablsolleDex`, `CaseManager.CassolleDex`, and `ProductList.RemovsolleDexAsync`. It is unclear why these names look the way they do. The pattern is consistent, though: each time, "solleDex" sits where "eProduct" should be.

None of this changes what the code does. The goal is readability and searchability. Nobody grepping for "Product" finds `_immutablsolleDexs` or `IPortablsolleDex`, and the doc comments repeat the bad names, for example the one on the `Products` getter that refers to `InitializsolleDexsList`.

I'll rename each affected identifier to the obvious reading and leave every expression untouched. That covers the double-checked `_isInitialized` logic, the `Take(2)` cap on all-standby managers, the filtering on `CanBeShownOnHomePage`, and the Clever Case and Syrotec case disconnect paths in `RemoveProductAsync`. The alternative would be to add correctly named aliases and keep the old names alongside them. That would leave the noise in place and double the surface, so a straight rename is better. I'm keeping the scope to the "solleDex" fragment. Other names I'm unsure about, such as `dratedexProductToRemove`, I'll leave for a separate look rather than guess at them here.

Because several renamed names are public or live on other types, this has to move in lockstep across files. `InitializeProductsList` and `RemoveProductAsync` are probably declared on `IProductManager`. `IsPortableProduct` and `IPortableProduct` are shared product abstractions. `CaseProduct` belongs to the case manager. `RemoveProductAsync` also exists on the product list. Related managers and checkers carry the same fragment too, including `UpdateProductsLocallyAsync`, `ClearCacheOnDuplicateProducts`, `IBleProduct`, `DoesPortableProductHaveSufficientBatteryAsync`, `IRalvinexCaseBleProduct`, and `AddOrReplaceProductUpdateCheck`. All of them get renamed in the same pass. Every caller, subscriber and implementation still needs a look so nothing keeps the old spelling. Anything that binds by string name, such as reflection, serialization or UI bindings, would not fail at compile time, so I want to check for that explicitly.

One visible side effect is that the debug message in `RemoveProductAsync` uses `nameof(RemoveProductAsync)`, so the logged text changes to the corrected name. That is desirable. Any log-based assertions or log filters matching the old text will need updating. The `ProductsChanged` event still carries the same snapshot, `_immutableProducts`, in both places that raise it. The reset path still clears `_products` and nulls the snapshot under `_lockList`.

The main check is that the solution builds with no remaining "solleDex" occurrences in identifiers or comments. Beyond that, existing tests should pass unchanged apart from renamed references. They should pin down a few behaviours:
- `Products` returns an empty list before initialisation and never null.
- `RemoveProductAsync` returns false for null input.
- Removing a portable product with a Clever Case disconnects the case product.
- `StandbyAllProductsAsync` still limits all-standby issuers to two.

Those tests show the rename did not shift any logic.